The message dialog's code still follows naming left over from an earlier form. The Dispose override takes a parameter named Disposing, written with a capital letter. The Paint and KeyDown handlers are named frmInfo_*, which does not match the form's actual name, FormMessage. The line-filling loop copies MessageBodyLabel into a throwaway local just to append text to it. The code should follow normal C# conventions and name the handlers after the form, so it reads clearly and fits the same cleanup across the other forms. Behaviour must not change.

The FormMessage class overrides Dispose(bool Disposing). That parameter name breaks the usual camelCase rule for parameters and differs from the framework's own name. The KeyDown and Paint handlers are called frmInfo_KeyDown and frmInfo_Paint, even though the designer section sets Name = "FormMessage". The KeyDown handler also declares its sender as Object rather than object. In the loop that fills the message body, each branch does "var tmp = MessageBodyLabel; tmp.Text += ...". That is just an indirect way of appending to MessageBodyLabel.Text. One branch also leaves a stray blank line behind.

I'm renaming the parameter to disposing in all three places it appears, and renaming the handlers to FormMessage_KeyDown and FormMessage_Paint. In each branch of the loop I'm appending straight to MessageBodyLabel.Text. I'm keeping the same truncation with Substring(0, MaxCharsPerLine) and the same Environment.NewLine, so the output text stays identical. The handlers are private and wired up by hand in the initialization code, so the Paint += and KeyDown += lines must switch to the new names in the same edit or the class won't compile. I also need to check that nothing else, such as a designer file or reflection-based wiring, refers to the old frmInfo_* names. I'm not touching the empty Paint handler's body, even though it does nothing, because removing it is a separate decision. The Dispose parameter rename doesn't affect callers, who pass the argument by position. A search for any named-argument use of it is still worth doing.

The same cleanup is going into the settings, about, progress and connect forms at the same time, so the naming stays consistent across the project. No new behaviour needs a test. It is enough to confirm the build succeeds, that Enter, Tab and F12 still work on the dialog, and that long message lines are still cut at MaxCharsPerLine.